The movement importers have no test for punches that arrive as exits with no matching entry. When an employee leaves on one day without having come in, and then leaves again the next day, each day should get its own movement instead of the second exit closing the first day's open one. A second exit on the same day should close that day's movement. This must hold for the Dalrodex, CG and Telvato importers, each with its own line layout and result value. A regression test should lock in this day-by-day grouping across all three.

The test class already drives the importers through small helpers. WriteFile builds a tab-separated input file, LogDir gives each manager its log directory, and Imported reads back the resulting movement rows as strings. An existing fact shows ImportMovementManager returning ALREADY_IMPORTED when the same file is processed twice. Nothing yet covers the case I care about: a run of exit-only punches that crosses midnight. If the pairing logic ever treats an open exit from yesterday as something today's exit can close, employees get one movement spanning two days. That would quietly corrupt attendance.

I don't want to touch the importers themselves. The need is to pin down the expected grouping so a later refactor of any manager can't regress it. One fact covering all three managers keeps the scenario identical and the intent in one place. Splitting it into three facts would spread the comment and the data layout around. The cost is that the first failing assert hides the later ones, which I accept for a regression guard.

Each manager needs input in its own format. Dalrodex and Telvato take the timestamp as month/day/year followed by a 12-hour time with AM/PM, with the card in the sixth column and a trailing text column. CG puts a 24-hour time before the date and has the card one column later. Each also reports success with a different enum value. Dalrodex returns Imported, CG returns TotalImport and Telvato returns Success, and the asserts have to match those exactly. All three are called with the same arguments, Process(file, 12, false, 1), as the other tests in this area do. Cards I9001 and I9002 should come out as I0001 and I0002 in the imported rows. That mapping probably comes from the test fixture, which I should check before relying on it.

For edge cases, I use two employees punching at the identical timestamp, so grouping must be keyed per employee and not just by time. Every scenario crosses a day boundary. For Dalrodex only, I add an extra morning exit for I9001 on the 21st before the 16:00 one. That shows a second exit on the same day stays within that day, where it appears as a second row for the 21st rather than spilling into the 20th. I keep dates well in the future, in 2031, and use different months per importer (January, July, February). That way the three runs can't collide with each other or with the earlier tests' data if the store is shared.

The test should assert the full ordered list of imported rows for each importer. This covers one movement per employee per day for the 20th and 21st, plus the extra same-day row for Dalrodex. Comparing whole arrays rather than counts means a merged cross-day movement, a dropped exit, or a misattributed card all fail visibly. A short comment on the fact explains the rule being protected.